Any PrinterSettings instance that gets garbage-collected resets the default printer from its finalizer, even if that instance never changed the printer. A stray, unused instance can therefore undo a switch that another instance made in the middle of a print job. Only an instance that switched the printer, and has not yet restored it, should restore it on collection.

The PrinterSettings finalizer calls SetAsDefaultPrinter(ref rsErr) without any condition. Every instance puts back whatever it thinks the previous default was, on the finalizer thread, at an unpredictable time. So a throwaway instance that is collected while another instance has switched the printer to a device and port silently reverts that switch. I am adding a per-instance flag. It is set after myPrinter.Put() succeeds in both switching paths, and cleared when the restore path reaches printerSetcode = 1. The finalizer restores only when the flag is set. I prefer this to dropping the finalizer, because an instance that really is abandoned mid-switch should still clean up after itself. I also prefer it to a shared static flag, which would make one instance's state govern another's.

The test needs to cover this. After SetAsDefaultPrinter(Device, "/tmp/switched.ps", …), it creates ten unused PrinterSettings in a NoInlining helper so they can be collected. It then forces GC.Collect and WaitForPendingFinalizers, and asserts that the default is still Device + ",winspool,/tmp/switched.ps". After that, the explicit restore should still return 1 and AssertRestored should pass.